The export-data answer gives each breakdown (uchiwake) row only its number and display path. The screens that read GetExportData also need each row's item name, quantity, unit name, unit price and amount. Without them, exported breakdowns cannot be shown or priced without another lookup.

The breakdown row type, UdtDatateikyoUchiwakeInfRet going by the test, is a DataContract class. It ends with DISP_NO_PATH and has UCHIWAKE_NO somewhere in it. It carries no name, quantity, unit or money fields, so the readers of WsDatateikyoRet have nothing to display. N020_010_SelectCalc.getExportData, G010_000 and C010 all deserialize it from a BinaryFormatter stream. I am adding UCHIWAKE_NM and TANI_NM as strings, and UCHIWAKE_SU, UCHIWAKE_TN and UCHIWAKE_KG as nullable decimals. Each gets [DataMember] so it matches the existing members. The decimals are nullable because a breakdown may have no quantity or price yet, and zero would mislead.

The service side still needs a look. The query or mapping that fills this list has to populate the new columns, or the fields arrive empty. Binary serialization fails across version skew, so client and service must be deployed together. A test should serialize a WsDatateikyoRet with populated rows, read it back through ServiceUtility.GetResponseStream, and check that UCHIWAKE_NM, UCHIWAKE_NO and the sibling lists survive.